Tidy up a few spots in the license manager service class that are harder to read than they need to be, without changing behaviour. The Docker container-state command is written with quadrupled braces only because it is needlessly an interpolated string, and its comment has to explain that. The "docker info" call uses interpolation for nothing. In the script loader, the variable holding the base directory has a misleading name, and the result variable is declared apart from its assignment. A region label has a typo. The commands sent to WSL must stay exactly the same.

The getter that asks Docker for container states builds its command with an interpolated string, `$"...ps --format \"{{{{.State}}}}\""`. Inside interpolation each doubled brace becomes one brace, so the text that reaches `SecureWsl` is `{{.State}}`, the Go template Docker expects. Nothing in that string is actually interpolated, so the quadrupling exists only because of the `$`, and the comment above it spends its words explaining that quirk. The `docker info` getter has the same unnecessary `$` with nothing to substitute.

I plan to drop the `$` from both strings and write the template directly as `{{.State}}` inside an ordinary literal. The main risk is getting the brace count wrong: leaving four braces in a plain literal would send `{{{{.State}}}}` to Docker and break the state check. In a plain string braces are not special, so two braces pass through literally and the command text stays byte-for-byte what it is now. I will shorten the comment so it only says that `{{.State}}` is the Docker template and that output is one state per container line. Nothing else about these getters changes.

In the prolog-injection code, the local `waslpath` holds `AppContext.BaseDirectory` with trailing separators trimmed. It is not a WSL path at all, and the name is unclear, so `baseDirectory` matches both the value and the comment describing `{0}` as the quoted base directory. It is used only in the `string.Format` call with `PsQuote`, so the rename touches two lines. The `content` variable is declared with no value and then assigned from the regex ternary a few lines later; declaring it with `var` at the assignment removes the gap without affecting anything that reads it afterward. I am leaving the `param` regex and its known limitation with parentheses as they are, since this pass is about readability, not that matching. Finally, the `#endregion Private helperss` label gets its typo fixed, which has no effect on compilation.

For a check, the useful thing to pin down is the exact string passed to `SecureWsl` for the state command: it should contain `--format "{{.State}}"` with exactly two braces on each side, and the `docker info` command should be unchanged. The injected prolog should still carry the same quoted base directory and distro name.